Every job test class for the game screens declares its own copies of the same canvas paths: the main and popup layers, the toast, and the lobby's top and bottom bars. Each class also builds its own way of starting a session and reaching the lobby. Callers have to remember to strip a trailing slash before asking a session to show a subtree. The copies already differ in small ways, and every new job file adds another. I want one shared set of paths and a shared lobby entry that every job file uses, so the tests read the same way everywhere.

Today the souls job class repeats Main, Popup and Toast at its top. It reaches the lobby by creating a Session, calling ToLobby, and then tapping the literal path MainCamera/Canvas/Bottom/GameLobby_Bottom/ followed by practice_btn or guardian_btn. When it wants a whole screen it calls Show with Practice.TrimEnd('/') or Guardian.TrimEnd('/'). In two places it passes the popup layer as a bare "MainCamera/Canvas/Popup" literal, because Popup ends in a slash and Show is apparently not trusted with that. The party and social job classes repeat the same pattern. The social class even wraps Show in its own trimming helper, and the party and social classes each have their own lobby helper under different names.

The root cause is that Session exposes no vocabulary of its own, so each test file invents one. I'm putting the shared layer and part paths on Session as public constants: Main, Popup, Toast, Message, Title, Lobby, LobbyTop and LobbyBottom, plus Back as the full tap command for the Equip_Top back button. Each job file then imports them with using static Session. Another option is a shared base class or a separate static paths class. But the tests already hold a Session in every method, and a using static import keeps call sites as short as the local constants were without adding inheritance to xunit test classes. The lobby entry belongs with it, so a static InLobby(scenario) on Session replaces the new Session plus ToLobby pair and the private wrappers.

For the trailing slash, I'd rather fix Show once than keep TrimEnd at every call site. Show should accept a path that ends in a slash and treat it the same as the trimmed path. Then Practice, Guardian and Popup can be passed directly. This is the change the other call sites depend on, so it has to land in Session with the constants. I need to check that trimming inside Show doesn't change how an exact node path without a slash matches, such as Practice + "practiceLvText".

One edge case is Toast. The souls class declared it without a trailing slash, and the shared constant ends in one. Every place that concatenates Toast with a child name or passes it to Show needs a look so it doesn't end up with a doubled or missing separator. Show's own trimming covers the bare case. Message also now means the common-message popup path, so the social class's helper becomes MessageText to avoid clashing with it. Any other local constant named Main, Popup, Toast or Lobby in the unshown job files has to go, or it will shadow the import.

The rest of the souls class stays as it is. The local Practice, Soul, Select and Guardian constants are built on the imported Main and Popup, and the asserted output strings are unchanged. The practice helper keeps its two waits, and the guardian helper keeps its single wait.

Tests should pin down that Show gives the same result with and without a trailing slash on a screen path. They should also confirm that the existing assertions still pass unchanged: the practice level text going from "Level 3 / 10" to "Level 4 / 10", the guardian levels and names, and the popups being present or absent under Popup. That shows the shared constants point at the same nodes as the literals they replace.